The test helper that sends a request to the running socket server takes only the first few answers and ignores anything after them. A server that sends extra, unexpected messages, such as a reply after an error, goes unnoticed. Tests should fail when more answers arrive than expected.

Right now Ask connects, sends the request, and takes count answers from a BlockingCollection. Each take waits up to 60000 ms and asserts "Khong co tra loi" on timeout. It returns as soon as it has that many, so a trailing extra message is never checked. The server's message handler currently sends "Fail" or the exception message and then carries on to serialize and send a response too. That double reply is exactly what the helper cannot see. Once the handler returns after those sends, the tests should prove that only one answer comes back.

I'll build the list first, wait about a second, then assert the collection is empty before returning. Whether an extra answer will arrive can't be known ahead of time, so a short fixed wait is the practical choice. It adds about a second to each call, which is acceptable. I'll update the comment so it says count is the exact total, not a minimum.